The scene-building code that stands in for the game's levels is full of bare numbers and confusing names. Scenes are registered as 0, 1 and 2, and the garage setup repeats the car count of 16 in more than a dozen array sizes and a loop bound. Two private builder helpers share their names with the Bird and Enemy component types, so the components have to be written with a global qualifier. The same literals also appear in the tests. We want this tidied so that scene indices, the car count and the helper names say what they mean, and adding a car or reordering scenes cannot leave one copy out of step.

Right now `Register` passes 0, 1 and 2 to `EngineHost.RegisterScene` for loading, main menu and game. The garage builder sizes `garage.selectableCars`, the `images` arrays (cars, cams, door lists, camera and car start positions) and the `upgrades` arrays (bullbars, skull, spoilers, gas cans) with a literal 16, and loops `i < 16` to fill them. Nothing ties these numbers to the game's own idea of which scene is which or how many cars exist. If the real car count changed, the fake scene would quietly build too few or too many models, and the tests would still pass or fail for the wrong reason.

For the scene indices I'll cast the `Levels` enum values, `(int)Levels.Loading`, `(int)Levels.MainMenu` and `(int)Levels.Game`, since that is the game's own naming for build indices. Its members still need a look to confirm they map to 0, 1 and 2 in that order. If they don't, registration would shift and every scene lookup by build index would break. For the car count I'll use `CarScript.numCars` in every array allocation and in the loop bound. I considered a local constant in this file, but that only moves the duplication. Reading the game's own value keeps the fake garage matched to whatever the game expects. I need to check that `numCars` is a compile-time or static value reachable from here and that it equals 16 today, so behaviour doesn't change.

The other smell is naming. The helper that builds the bonus bird is called `Bird`, and the helper that builds the enemy balloon is called `Enemy`. Those names collide with the `Bird` and `Enemy` MonoBehaviours, which is why `Seagull` writes `kit.Add<global::Bird>` and `Enemy`'s body writes `kit.Add<global::Enemy>`. I'll rename the helpers to `BonusBird` and `Balloon`. That matches what they actually create ("Bird_Bonus" and the "Balloon" moving object), and it frees me to drop the `global::` prefixes. The call sites are the `bird` local in the game builder and the `EnemySpawner` spawner argument, and both need updating. The doc comment on the balloon helper already describes a balloon, so it stays accurate.

As for edge cases, the loop creates `CarModel_` objects with only index 0 active. That stays as is, but with the new bound it will follow `numCars`. If some per-car setup further down the loop assumes exactly 16 (indexing a fixed-size resource table, say), it would overrun once the count changes. I should scan the rest of the loop body for other hardcoded car indices.

The tests repeat the same magic numbers. The run tests assert build index 2 after restart and 1 after going home. The start test asserts 1 on launch. The main menu test loops `i < 16` over `GarageCam_` cameras. All of these should use `Levels` and `CarScript.numCars` so the fixtures and assertions can't drift apart.

No test needs new behaviour. The existing ones should pass unchanged in meaning. The restart path must still land on the game scene and the home path on the main menu. Every garage camera up to the car count must render twice and sit at `5f * (i + 1)` on x. That confirms the array sizes and loop bound agree with the game's count.